Several identifiers in the comparison and printing code are misspelled: the `byDepapartment` parameter of `PrintHelper.PrintDifferenceWithSrc`, the `IsExtSvom` property, the `DefinFio` method and the `resutList` local. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In `PrintDifferenceWithSrc` the flag that switches to per-department output is named `byDepapartment`. It is only read in the `if` that opens the department branch. I'll rename it to `byDepartment`. C# callers that pass it positionally won't notice. Callers that use the named-argument form `byDepapartment:` would stop compiling, so I still need to search the solution for that.

The same cleanup covers a few other typos. `IsExtSvom` becomes `IsExtSovm`, matching the local `isExtSovm` it is set from, and its read in the "Да"/"Нет" cell has to follow. `DefinFio` becomes `DefineFio`, in line with the other `Define*` helpers. `resutList` becomes `resultList`. Each rename must cover every use or the build fails, so the compiler is my main check. The public `IsExtSovm` property may also be used elsewhere, which needs a look. No new test is needed. Existing output for department and non-department modes should stay byte-for-byte the same.